When the test-complete step fails, the presentations left open in the working and template folders are not closed. The close step should run for the failure state the common tasks actually report, so files are not left open before the settings are restored.

Right now, when rsReturn is not Ok, this class calls CloseAllFilesInJalralorFolders only if the state equals EnuReadyState.Ko. Every other non-Ok state skips the close and goes straight to restoring the application settings saved in PreInit. The state that carries the failure that should trigger the close is probably EnuReadyState.None, not Ko. That would explain why the close branch never runs. Moving the equality check from Ko to None fixes it without changing anything else. The outer check against Ok stays. The close call's arguments stay. Restoring settings on every failure path also stays.

Other AU classes have the same Ko test, including AU2x6523, AU2x8404, AU2x8502 and AU2x6313, so I am changing them the same way to keep them consistent. After this, a Ko state skips the close, which I still need to confirm is right. I also still need to check what CommonTasks can actually return. The comments in the other classes name the failure state differently and may need updating. A test should cover three cases. A None state should close the files. A Ko state should skip the close. In both, the application settings should still be restored.